The hosted cxmt3d control's events never reach .NET code. A WinForms host can call InputAction and subscribe to OnOutput, OnKeyPress, OnClick and the other form events on AxFormCxmt3D, but handlers never run, because nothing receives the control's event interface and forwards it to the wrapper. Each event from the control should raise the matching event on the form, with the form as sender. OnOutput should carry its command and data. A key that an OnKeyPress handler changes should be handed back to the control. Without this, a host cannot read anything the 3D control sends back.

AxFormCxmt3D exposes the control's events as .NET events and has RaiseOnOn… helpers that fire them. The file also defines the event argument classes, for example one with a public string data field. What is missing is a COM sink that implements cxmt3d.IActiveFormXEvents and calls those raise methods. So when the control fires OnOutput or OnKeyPress, nothing in the managed wrapper is listening. The wrapper probably still needs a look at where it creates the sink in CreateSink and hooks it up.

I'll add the standard AxHost-style multicaster: a class marked ClassInterface(None) that implements IActiveFormXEvents and holds a reference to the parent form. Each method builds its event args and calls the matching RaiseOn… on the parent, passing the parent as sender. I prefer this to having AxFormCxmt3D implement the interface itself. It follows the usual generated-wrapper shape, it keeps COM-visible members off the control's public surface, and each sink stays tied to one host. The methods are virtual so a subclass can intercept them. The parameterless events get a fresh System.EventArgs. OnOutput wraps command and data in IActiveFormXEvents_OnOutputEvent. OnKeyPress is the one with a by-ref parameter. It builds IActiveFormXEvents_OnKeyPressEvent from key, raises the event, and then copies e.key back into key, so a handler can change or swallow the keystroke.

Tests should drive the sink directly against an AxFormCxmt3D with no control attached. They should check three things. First, several OnOutput calls reach the handler in order with the form as sender. Second, OnKeyPress passes the original key to the handler and returns the key the handler assigned. Third, each parameterless event raises only its own .NET event. A small console host that prints OnOutput pairs helps to exercise the real control, but the unit tests should not depend on the ActiveX being registered.